When a DWG drawing is attached in the desktop composer, no picture of it appears, even though most DWG files carry a small preview image of their own. Users should see that embedded preview, taken from the file without any external CAD software, whether it is stored as a bitmap or as a PNG. A file that is oddly shaped, truncated or oversized should simply show no preview rather than fail. For DXF previews drawn by the bundled helper, the preview should also be checked against the SHA-256 the helper records beside its PNG.

The DwgThumbnail class can already turn a DIB into a BMP file through BitmapFromDib, which accepts only uncompressed or bitfield DIBs with 40, 108 or 124 byte headers. It also holds a Sentinel and a MaximumPayload limit. What it cannot do yet is find the image inside a DWG. The layout is simple. A little-endian address sits at byte 0x0D. At that address there are 16 sentinel bytes, a size, and a one-byte entry count at offset 20. After that come 9-byte entries, each a code byte, a start and a size. I will walk that structure with a small local reader that returns null whenever offset plus count runs past the stream length, so a truncated or hostile file falls through to "no preview" instead of reading out of range.

I take only codes 2 (DIB) and 6 (PNG) and skip 3 (WMF), because rendering a metafile is not worth it here. Any entry whose size exceeds MaximumPayload is refused before the buffer is allocated. A DIB goes through BitmapFromDib. A PNG must pass PreviewImage.IsPng and HeaderDimensionsSafe, so no decoder ever sees absurd dimensions. The first entry that yields something wins, and an entry that fails just moves on to the next. A count of zero gives an empty entries array and null.

On the DXF side, the helper writes the PNG's digest to {png}.sha256. A private ReadHash returns it upper-cased to match Convert.ToHexString, and returns null when there is no record or the record is behind a reparse point. I still need to wire it into the comparison before the PNG is trusted. Tests should build a DWG with one code-2 DIB entry and expect a decodable preview. They should also confirm that a wrong sentinel or a truncated file gives none.